The rule filter's cut-off handling needs to be reliable and covered by tests. When a caller passes a deadline that has a time of day, such as mid-afternoon on 31 December, bills dated later that same day should still be included, so the bound should fall at the following midnight. When a rule has no deadline field, the filter should not add any date condition or date parameter at all. Today neither case is tested, and date-only deadlines are the only ones checked.

The test helper `Filt` always builds the `RuleFilter` with the head table's name plus ".FDATE" as the deadline field. It always filters on `ExampleHost.Deadline`. The existing test shows the resulting SQL contains "t0.FDATE < @deadLineField", and that the parameter value is 1 January 2026. So the filter already turns a date-only deadline into an exclusive bound at the next midnight. The two cases I care about can't be reached from the tests at all. One is a deadline carrying a time component. The other is a rule whose deadline field is null. If the filter just adds a day to whatever it receives, 31 December 15:30 probably becomes 1 January 15:30, and that lets in early bills from the next day. A null field probably produces a broken "t0. <" condition or fails. Both need a look in `RuleFilter`, and the filter needs to change if either misbehaves.

I'm giving the helper two optional parameters, `deadLineField` and `deadline`, instead of writing new one-off setup code. The existing calls stay as they are. Their default field is spelled "T_SAL_ORDER.FDATE", which should match the order form's head table that `Order()` registers. A missing deadline falls back to `ExampleHost.Deadline`. Passing null for the field is the same thing a rule without a date field would pass, so the test goes through the real constructor path.

The test should pin down three things. With a deadline of 31 December 2025 15:30, the @deadLineField parameter equals exactly 1 January 2026 at midnight, so the time is dropped before the day is added. With no field, "@deadLineField" appears nowhere in the SQL. And in that case no parameter of that name is passed either, so a stray unused parameter doesn't slip through. Other assertions in the file depend on the helper's defaults staying the same.